Pedestrians from the foot passenger generator vanish as soon as the camera moves past the spawn range, although they should last until the larger destroy range. Calling StopGenerate on the generator also fails to halt spawning, so walkers keep appearing once the camera comes back. Walkers should survive between the two ranges, and a stopped generator should stay stopped. The walker test should cover both.

In FootPassangersGenerator the cleanup loop compares each walker's distance from Camera.main against spawnDistance, not destroyDistance. Anything just past the spawn range is dropped at once. StopGenerate calls StopCoroutine on a fresh SpawnObjects() enumerator, and the existing comment already says that cannot halt the running coroutine. The generator fix uses destroyDistance for cleanup and keeps the started Coroutine so it can stop it. On the test side, Walkers needs to return the generator so the test can call StopGenerate.

The test should pin each behaviour at a clear distance. First I move the camera to z=100, which puts the walker at z=-10 about 110 away: outside spawning but inside destroyDistance 120. The walker must still exist after a second. At z=500 it must be gone. Then I stop the generator, bring the camera back to the origin and run another second. After that I assert a single spawn again, so a generator that kept running would show up as a second walker.